Pick on the simulated machine rejects a grip height below the object height, but a valid pick does nothing physical afterwards. The gripper never closes on the object, is not marked as holding, and the stand's Y2 axis does not move to the requested position. A successful pick should leave the stand in the state a real pick would, so downstream steps and tests can rely on it.

Today `Pick` with a `GripTransportMParam` whose `gripHeight` is below `objectHeight` returns `ResultType.Fail` with the alarm "GripHeightLessObjectHeight", and the test only covers that path. Once validation passes, the simulated stand probably never drives Y2 to `axisYpos` and never closes gripper "1". So after a "successful" pick, `IsHolding` is false and the jaw position is unchanged. I want the success path to move Y2 to `axisYpos` and close the jaw onto the object. For the jaw position I use the gripper's widest position less twice `gripLength`. With an `objectWidth` of 2, a `gripLength` of 2 and a widest position of 40, the jaw should settle at 36. I still need to check how the gripper clamps its target for wider objects, so the closing rule does not ask for a position the jaw cannot reach.

The test should reuse one parameter object. It first confirms the refusal, then raises `gripHeight` to 40 and expects success, holding on gripper "1", position 36 and Y2 at 100. The expected jaw position depends on the gripper's configured limits, so that value needs checking. In the tip-move test, I am also adding a check that the stand's X axis ends at 230. This is probably the same concern: the simulated stand should track where the machine actually moved, not just the tip axes.